After claiming the reward on a daily task chain, the chain disappears from the task list when the task view is opened again. It should keep its row and show the next task in the chain as not yet complete. Until then, players lose sight of daily tasks they still have left to do.

The current code moves a daily chain past maxAwardId only when maxAwardId is strictly below maxCompletedId. When the player has just claimed the latest completed step, the two are equal and nonzero. The loop is then skipped, nTaskId stays 0, and the chain gets no row. That is the case the test covers: a chain with idList [2] claimed at 2 should still show "Log in". The existing comment even records the gap. Achievements already advance in this situation, so I'm aligning daily chains with them rather than adding a special branch.

I'm relaxing the condition to maxAwardId <= maxCompletedId and choosing the status by comparison. If the award is behind the completed id, the next id gets status 2 (claimable). If they are equal, the next id gets status 1 (not yet done). When the awarded id is the last in idList, the row now shows that id with status 3. The comment needs updating. The test should reopen the view after the claim and check that the row is still there.